The MiniRpc networking handlers in the Riven mod are hard to read. Every server and client handler, and every lambda that registers one, names its parameters arg1 and arg2. Nothing says which is the sending NetworkUser and which is the payload container. The ServerDamageContainer constructor takes a parameter misspelled enemyHurboxGO, which does not match the field it fills. The wanted result is descriptive parameter names throughout this networking code, with no change in behaviour. Readers could then follow the sender-exclusion logic and payload handling without first working out what each argument means.

Each RPC handler in this file takes a NetworkUser and a container, and both are named generically: arg1 and arg2. The server-side animator relays (RPCHandleServerAnimBool, RPCHandleServerAnimFloat, RPCHandleServerAnimTrigger) loop over NetworkUser.readOnlyInstancesList. They forward the container to every user except the one whose netId matches arg1, or to everyone when arg1 is null. That condition is the one piece of real logic here, and as written you have to know that arg1 is the sender before it makes sense. The damage, buff and client-side handlers just call DealDamage or Execute on arg2 inside a try/catch. The FX relay calls NetRequestSpawnFx.Invoke for each user, and the client FX handler starts RPCPlayFx with the container's prefabName, position, rotation, emissionLife and destroyLife.

The need is purely about readability. I plan to rename arg1 to sender and arg2 to container everywhere, in the handler methods and in the RegisterAction lambdas. The generic names look like defaults nobody replaced, and the lambdas repeat them, so a reader sees arg1/arg2 twice per action. With sender, the exclusion check reads as what it is: skip the user who sent this.

In ServerDamageContainer, the constructor parameter enemyHurboxGO is misspelled, and "hurtbox" is not really what it holds. It is assigned straight to the enemyGO field. I'll name the parameter enemyGO to match and assign through this.enemyGO. The alternative is to keep a distinct parameter name and avoid the this qualifier. Matching the field name is the usual C# constructor convention and makes the assignment obvious. Callers pass positional arguments into this constructor, probably, so renaming the parameter shouldn't break them. Any call site using named arguments would need a look, though I don't expect one.

I'll keep the lambdas in the registration block rather than switching to method groups like RPCHandleServerDamage passed directly. That might also work with MiniRpc's RegisterAction overloads, but I haven't checked how it resolves delegate types. Staying purely cosmetic keeps the risk at zero. The [Server] and [Client] attributes, the try/catch blocks that swallow exceptions, and the null-check-before-register pattern all stay exactly as they are. The swallowed exceptions are worth revisiting some other time, but not in a rename.

Edge cases are minimal, since parameter names don't affect MiniRpc serialization; what goes over the wire is the container's fields. The null-sender branch in the relay handlers must keep its exact shape: sender == null || sender.netId != networkUser.netId. Elsewhere in the project there is a similar vague name on SetEnemiesHit, whose bool parameter inBool should become enemiesHit for the same reason. That is the companion change.

For verification, the build succeeding is the main check. In a multiplayer session I'd confirm four things. Damage and buffs still apply on the host. FX still spawn on every client. The animator bool, float and trigger updates still reach every client except the one who sent them, so that player does not see a duplicate animation.